Local variables in `HomeRootManager.Start` (and in the language-selection screen's button handler) carry a leading underscore, as in `_dataBank` and `_configManager`. In this codebase that prefix reads like a private field, so a reader scanning `Start` can mistake a local lookup for class state. The wanted outcome is for these locals to follow the ordinary camelCase convention for locals, with no change to what the home scene or the language picker does at runtime.

`Start` looks up the `DataBank` component on "-GameController" and keeps it in a local named `_dataBank`. It then reads `userModel.language`: if that is null or shorter than two characters, it shows `languageSelection` and hides `home`; otherwise it sets `Localization.language` and shows home. Later it checks `nextSceneParam.nextSceneDestination` to route to level select or to the boost area with `nextSceneLevel`, then resets `nextSceneParam` to a fresh `NextSceneParams`. Nothing here is wrong in behaviour. The underscore simply signals "field" to anyone who knows the convention, and that makes the method harder to read than it should be.

I am renaming the local to `dataBank` and leaving the logic alone. I could promote it to a real cached field, which the underscore half-suggests, but `Start` runs once and nothing else in the class needs the reference. Turning it into state would add lifetime questions for no gain. Since it is a single-method local, the rename cannot change any code outside `Start`. I still need to check for an existing member named `dataBank` that the new local would shadow.

For consistency I am applying the same treatment in `LanguageSelectionScreen`, renaming `_dataBank` and `_configManager` there, because that handler uses the same pattern. There is no behaviour to pin with a new test. The existing paths should still hold: with a language under two characters the picker appears, after picking one the save and reload lands on home, and a LEVEL_SELECT or BOOST_AREA param routes correctly and is then cleared.